The Powerbox Manager forms and helpers sit in the global namespace, under names that differ from the ones the rest of the product and the new UI test project use. For example, the progress window and its busy-form base class have their own names, and so do the running-state hook and the action bracketing calls. Tests cannot cleanly import these classes and refer to them. The wanted outcome is that every class lives in the NORREFEN.SelraTor.PowerboxManager namespace (or a sub-namespace) under one consistent set of names, and that runtime behaviour stays the same.

Today the progress window is declared outside any namespace as ProgressDialog, derived from BusyForm. In OnLoad it hides the cancel button when the private cancellable flag is false and stretches the bars into that space. It overrides ApplyRunningState, which re-enters itself through a synchronous Invoke when called off the UI thread. The cancel button simply calls Close and leaves confirmation and abort to the base class's OnFormClosing. None of that logic needs to change. The need is only that the new test project, which imports NORREFEN.SelraTor.PowerboxManager and drives forms by type, can reach these types under one coherent naming scheme.

I'll put the file in NORREFEN.SelraTor.PowerboxManager with a file-scoped namespace. I still need to check that the project's language version accepts that syntax. I'll rename the class to FrmProgress and its base to FrmWorker, the flag to mCanCancel, and the hook to SetGuiElementsRunningState, including the recursive call inside the Invoke delegate. That self-call is the easy one to miss, and missing it would call a method that no longer exists. I'd rather rename for real than add aliases or wrapper names, because two names for one concept is what makes the code hard to follow now. The comments that name BeginAction/EndAction and BusyForm.OnFormClosing have to follow the rename too, or they will point at members that are gone.

Everything else on the base class has to move together: every derived form (the connector view becomes FrmLiveDataViewer), the RunInBackground, BeginAction and EndAction callers, and helper classes such as the fault memory lookup. Because the types are internal, the test assembly probably needs internals visibility, which still needs a look. Tests should confirm that the cancel button is hidden when cancelling is off and that running-state changes from a worker thread still land on the UI thread.